The generator grid list in the generation view no longer builds, because the domain model renamed the GeneratorType enum members. The icon map still refers to the old names Heating, Cooling, DHW and HeatingDHW. Each generator type should keep showing its existing icon under the new member names. The `Resources` reference in this file should also resolve reliably now that similarly named resource classes exist elsewhere.

In GeneratorGridListUserControl, the _bitmapByGeneratorType dictionary maps each GeneratorType to a Bitmap built from an icon resource. Heating maps to GenHeating, Cooling to GenCooling, DHW to GenDHW and HeatingDHW to GenHeatingDHW. The enum now appears to use HeatGenerator, ColdGenerator, DomesticHotWaterGenerator and CombiHeatGenerator, so the old keys no longer compile. I want to rename the keys in place and keep the icons exactly as they are. Pairing these looks clear from the meaning: heat to heating, cold to cooling, domestic hot water to DHW, and combi heat to heating plus DHW. Adding a translation layer from the old names would only hide the rename. I'll also add an explicit alias, Resources, pointing to Gardavik.NuoGui.Views.GuiComponents.Properties.Resources, the same way the organization view does. That way `Resources.GenHeating` can't bind to some other Properties.Resources class.

I still need to check whether GeneratorType has other members that the dictionary leaves out. If it does, a lookup for one of them would miss and could throw. A test should check that every value in the enum has a bitmap, and that CombiHeatGenerator gets the GenHeatingDHW icon rather than the plain heating one. Other views that switch on GeneratorType probably need the same renames.